In the tutorial arrow code, the variables `screenRealWidth` and `screenRealHeight` do not hold a width or a height. They hold the target's pixel offset from the screen centre. The misleading names make the scaling and angle math harder to follow and easy to misread. They should say what they hold, with behaviour left unchanged.

In `TutorialMoveToTarget`, the target's screen position is flipped when needed. Then half of `Screen.width` and `Screen.height` is subtracted from it. The results are stored in `screenRealWidth` and `screenRealHeight`. They are signed offsets from the centre, not dimensions. Both are then scaled by 800 / `Screen.width` into `x` and `y`, and those build the vector whose angle drives the arrow. The names suggest a size, which confuses anyone reading why both axes divide by width. I rename them to `offsetX` and `offsetY`.

This is a pure rename: the arithmetic, the shared width divisor and the angle sign handling all stay the same. `TutorialMoveToMount` has the same block with the same names, so I rename it there too to keep the two consistent. The locals are method-scoped, so nothing outside the method should depend on them. No behaviour changes, so an existing check of arrow direction should still pass as it is.